The standard package view screen shows no packed barcodes for the selected package. The rows under a package should appear in its detail grid, as they already do on the advance package barcode screen, so that users can check what a package holds.

Right now StandardPackageViewForm sets both PackageDetailView and PackageEntry inside OnInitialization, after base.OnInitialization has run. The new comment I'm adding says the base window links PackageEntry to its store while it initializes. If that is right, the base setup finds PackageEntry still null, never wires the packing rows, and the detail grid stays empty. AdvancePackageBarcodeForm assigns PackageEntry in its constructor, so I'll follow that pattern. I'll move the dsPackageEntry assignment into the constructor, just after InitializeComponent, so it is set before the base window initializes.

PackageDetailView can stay where it is. As far as I know it is only needed later, when the search handler sizes its columns. I could also reorder the override and assign both before base.OnInitialization. Matching the sibling form keeps the two screens alike, though.

The test should set up a package that holds two barcodes and search for it by FBarcode. It should then assert that both packed barcodes show in the detail view. The test helper's Run also has to pass the configured ActionInfo, not an empty one.